Two things go wrong in the colony simulation. Air spreads from a hall junction into a neighbouring building even when the junction's door on that side is shut. Destroying a cryotank also takes its whole stored amount off the colony's methane or water total, even when the mine has burnt some of it or the colony has drunk some. That can push the total below zero. Shut doors should hold the air back, and the totals should never go negative.

Right now, when a junction passes air on, `bld_hall.CreateThree` sends a block in every direction except the one it came from. It never checks the junction's doors. So in the building test the greenhouse fills with oxygen as soon as the halls between the buildings are opened, whether or not the junction's doors are open. I mean to have `CreateThree` skip any direction closed by a shut door. A door counts for a direction when it is on the matching side of the hall's position. The door array is indexed by slot, not by compass way, so matching by position is the more reliable check.

In the building test I open only doors 0 and 3 of the junction, `halls[3]`, which lead to the habitat and the lab. After twenty seconds every hall and the habitat should have air, and the greenhouse should still be at exactly 0. Then I open door 1 and run another twenty seconds, and the greenhouse should pass 39. That pins down both halves: a shut door blocks the air, and opening it lets the air through.

For the cryotank, `bld_cryotank` subtracts `stored` from `resMeth` or `resWaterTot` when the tank goes away. But the mine burns methane and the colony drinks water straight from those totals, so the total can be smaller than what one tank has stored. I will clamp the subtraction to what the colony still holds, for both water and methane, and update the class comment to match. In the test, the methane tank holds 1000 − 688. I set `resMeth` to 100, destroy the tank, let one frame pass, and expect 0, not a negative number.